The networking class exposes its send and flush entry points under meaningless names: the reliable-cache flush is called i(), and six unrelated senders share the single overloaded name A. These cover view data, events, events to one view, object streams, actions and single-target actions. Callers in derived classes, such as the scene and view sync code, can only be told apart by argument shape, so reading or changing them is error-prone. Each operation should carry a name that says what it sends, with identical behaviour and wire output, so call sites read clearly.

Today the class has one parameterless method, i(), which returns a bool and drains the four reliable caches. Its comment says the order is encrypted JSON, encrypted, JSON, then plain, and the && short-circuit leaves later lists for a later call. Beside it sit six protected internal overloads of A. One takes a view id plus a prebuilt send buffer. One takes targets, target ids, an event code and params object[]. One takes a sender id and view id for a single-view event. One takes a Hashtable object stream. Two take an action code and a Dictionary<byte, object>, one of them with a single target id. Even the documentation has to point at them indirectly. The QueueObjectStream summary says requests wait "until i() flushes it", and the 0xda reader says it mirrors "the writer in A(..., Hashtable)".

The problem is purely one of naming, but it has real cost. With this many overloads sharing a name, two of them ending in params object[], the compiler chooses by argument types. A caller who passes a slightly different argument list can land in a different overload from the one intended, and a reader of a call like A(true, false, false, NormerelTargets.Others, null, code, ...) has to work out the overload by hand. The subclass in PelnoTia calls A for instantiation, destroy, RPC, scene-load and view-state sends, and calls i() at the end of its update path. None of those lines say what they do.

I'm giving each method its own descriptive name: FlushReliableRequests, SendViewData, SendEvent, SendEventToView, SendObjectStream, SendAction and SendActionToTarget. Bodies, parameter lists, return types and accessibility stay the same, so the frames on the wire cannot change. I considered keeping A as one name and adding [Obsolete] forwarders. I also considered collapsing everything into a single overloaded Send. Forwarders would keep the confusing overload set alive for no clear gain, because these members are protected internal, and within the project the callers are probably just derived classes and the same assembly. A single Send name would keep exactly the ambiguity I want gone. Separate names also make a wrong call a compile error rather than a silent pick of the wrong overload.

The comments need the same treatment. The QueueObjectStream summary should name FlushReliableRequests, and the 0xda reader comment should name SendObjectStream, so the docs don't point at names that no longer exist.

Every call site must move at the same time, or the build breaks. In the subclass I've identified that means the flush call after SendViewStates, the scene-load AddSyncPlayerInstance event, SendInstantiation, Destroy, the RPC send, and the view-state stream send. The view-state send goes to SendObjectStream with its reliable flag still taken from ReliableDeltaCompressed. The others go to SendEvent. Other assemblies or subclasses that reach these protected internal members still need a search, and any reflection or string-based lookup of "A" or "i" would not be caught by the compiler. One subtle point: for each old call I must confirm which overload the compiler actually bound. I should not assume it from the argument list, or the rename could quietly change behaviour.

A test should pin down that the output is unchanged. The event, object-stream and action senders should produce byte-identical frames for fixed inputs, including the 0xd9 event layout and a Hashtable stream that round-trips through the 0xda reader. FlushReliableRequests should keep the encrypted JSON, encrypted, JSON, plain ordering and its early stop when one list returns false.